Survival play and hints misbehave in two situations, and the logic tests should catch both. First, a new level can be requested after the background worker has finished the previous one but before a frame passes it on; that stale level should be discarded so only the newest request is delivered. Second, asking for a hint after the player has left the stored hint path, or gone past its end, should search a fresh path and still return a hint, without changing the mission's own hints.

The current survival test calls SetupAndGetGeme once and pumps Player.Frame until a level arrives, so it never hits the window where the worker has set ScanCore.GameOK but FixedUpdate has not yet handed the level on. To reach that window, I request a small level first and wait for GameOK by sleeping, not by calling Player.Frame, so nothing is handed on. Then I request the real level and pump frames as before. Inside SetupAndGetGeme, GameOK is now cleared before the new worker starts, so the finished first level should be dropped. The existing checks (a level arrives, its own hints finish it, nothing is rejected) then cover the second request. The 60-second limit on both loops stops the test from hanging.

For hints, I add a small helper that clears hinted, sends GetHint to the prompter, and pumps frames for up to 30 seconds. The new test copies mission 1's hints and opens with the second step, which leaves the path. It then asks for a hint and checks that mission.Hints still equals the copy. That would fail while Prompter.BeginGame aliased handler.Hints into BaseHint and a new search wrote into it. Next it starts a mission whose path holds five steps and plays six, so the road is longer than the path. Indexing BaseHint by road position used to go out of range there. Now the bounds check should treat the road as off the path and search again. StartGetHintProcess's abort condition was inverted (it aborted only stopped threads) and is corrected with it.